The settings tests carry their own private start-up helper, which takes a "clear saves" flag plus extra saved values. It copies what the shared test start-up already does for the first start of a test, and every call passes a bare true or false. That makes each call harder to read and lets two start-up paths drift apart. The fresh start in these tests should go through the shared path, like other test files, and the few restarts that must keep earlier saves should say so plainly. The tests should still check exactly what they check now.

Today every test in this class begins with `StartToMain(true, ...)`. That helper calls `TestGame.Fresh()`, then `TestGame.ClearSaves()` because the flag is true, then `TestGame.Login` with `("isFirst", 1)` prepended to whatever saved pairs the caller passed. A few tests call it a second time with `false` to simulate a later start where the previous run's saves survive. Those are the volume test, the video test and the display-tab test. The settings-menu test also has to pull the menu out with `Assert.IsType<BWUIMain>(Views.NowShowView)` by hand after starting.

The shared `StartToMenu` helper already takes saved pairs and hands back the `BWUIMain`, and other tests use it. So the `true` branch of the local helper is probably a duplicate of it. I still need to confirm that `StartToMenu` also clears saves and logs in with `isFirst` set to 1. If it does, the fresh starts here can call it directly and the menu test gets its `BWUIMain` back without the extra assert. Otherwise this class and the rest of the suite could start the game differently without anyone noticing.

The `false` branch is the part that is unique to this class. Every caller passes no extra pairs there, so the boolean and the params array only serve the first-start case. I would rather replace that branch with a small `LaterStart()` that reads as what it is: `Fresh()`, then `Login(("isFirst", 1))`, with no clearing. One alternative is a flag on `StartToMenu` itself. That would push this class's one special case into a helper everyone uses, and it would bring back the unreadable bare boolean. Another is to keep the old helper and only rename it, but that leaves the duplication in place.

For the edge cases, the later start must not clear saves. That is the whole point of the volume, video and display checks: the next start should apply the 800/300-turned-new volumes, the 1600-wide fullscreen with antialiasing 8, and the saved presenter "Claudia". `LaterStart` logs in with only `isFirst`, exactly as `StartToMain(false)` did when it got no extra pairs, so behaviour after a restart stays the same. The extra saved pairs still reach the first start through `StartToMenu`: `("bgmVolume", 800)`, `("effVolume", 300)` and `("TatterSetting", 1)`. I need to check that it forwards them in the same way, so they are written before the menu reads them.

With `Prepend` and `ToArray` gone, this file no longer needs `System.Linq`, so that using goes. Nothing else in the class depends on the old helper. The doc comment becomes a one-line description of the later start. The pad and joystick tests only used the fresh start, so they switch to `StartToMenu()` unchanged otherwise. So do the capture and reset-all tests.

No new test is needed, because the existing assertions are what must keep holding. The settings-menu test should still see only `BWUIMain` and `BWUISystemView` open. The slider test should still find the saved volumes shown and then applied as 0.25 and 0.6 after `LaterStart`. The video test should still find its confirmed changes applied on the next start. `Engine.Errors` should stay empty throughout. If any of these fails after the switch, that points to a real difference between the shared start-up and the old local one, which is worth knowing.